In the alliance management screens, the text IDs passed to ExlDataMgr.GetText are written as hex literals (0x73, 0xa3, 0xa4 and similar). The text table is keyed by decimal IDs. Anyone matching a label to its table row has to convert each value by hand, and mistakes creep in. Every such ID in these screens should be written as the decimal number it already stands for. The same applies to the zero long argument in the recruit-state request. Nothing should change in what the screens display or send.

In AllianceManageApplicants, Awake initialises the small title with GetText(0x73). The recruit-state branch sets StateLabal from GetText(0xa3) when recruit_state is 0, and from GetText(0xa4) otherwise. The recruitment toggle calls C2SAllianceOperate with 0x0L as the id argument. These values run fine, but they don't read like the table keys they refer to. I'll write them as 115, 163 and 164, and write the long as 0L. The same pattern runs through the sibling manage scripts, so I'm converting them together for consistency: AllianceManageInvite, AllianceManageMember, AllianceManageInvitesList and AllianceManageMemberList. That includes 0xEDA becoming 3802 and 0x740 becoming 1856.

I'm choosing plain decimal literals over named constants. Introducing constants would mean naming hundreds of text entries and wouldn't match how GetText is called elsewhere. Here the goal is only readability against the table. The main risk is an arithmetic slip in a conversion, so I'll recheck each one: 0x73=115, 0xa3=163, 0xa4=164, 0xc3=195, 0xc4=196, 0xc5=197, 0xd1=209, 0xb9=185, 0x66–0x69=102–105, 0x12=18, 0x1B=27, 0x1C=28, 0x1F=31, 0xa1=161. Nothing else changes: the positions, the conditions and the message call signature all stay the same. There is no behaviour to test. A quick check that each screen still shows the same strings, both recruit states included, is enough to confirm no ID shifted.